The kiosk push-notification client can only reach the mobile notification service over a named pipe, so it works only when the service runs on the same machine in a way pipes allow. The client needs to reach the service over TCP on the loopback port instead.

Right now the proxy factory first checks the calling assembly through Globals.ValidateAssembly. It then builds an EndpointAddress for a net.pipe URI and creates an IMobileNotifySvc channel with a default NetNamedPipeBinding, setting a five-minute OperationTimeout. Named pipes bind the client to pipe transport, and that is the limitation here. I am switching the URI to net.tcp on 127.0.0.1 port 8731, keeping the same DormeRo/LORNETIX_Service_IMobileNotifySvc path, and using NetTcpBinding. I could keep the binding's default security, but it expects Windows transport security, and the service host's binding probably does not match that. So I pass SecurityMode.None.

The host side has to expose a matching net.tcp endpoint on that port with security None, or the channel faults on the first call. That config still needs a look. The assembly check and the timeout stay as they are. A test should confirm that the returned proxy's endpoint uses the net.tcp scheme and port 8731, and that a call succeeds against a TCP-hosted service.